In the code that sends a monster item into the bag tab that is not currently open, the variable holding the slot where the item really ends up has an unclear name. The coroutine that finishes that flight names the same slot differently again. The comments already call this the item's "real slot", but the code does not, so readers have to trace the calls to see that both names mean the same thing. Please give both one clear, matching name that says what the value is. Nothing the player sees, and nothing saved to PlayerPrefs, should change.

There are two branches that handle a drop into the tab that is not open. One targets `bagTabspecPoint[1]` and calls `CheckNearestEmptySlot(1)`. The other targets `bagTabspecPoint[0]` and calls `CheckNearestEmptySlot(0)`. In both, `slot` is only the visible place the icon flies to. The value returned by `CheckNearestEmptySlot` goes into a local named `shijifeidaodeTransform`, and that local matters more. It is compared against each `bagPoint` and `teamPoint` entry and the first two `compoundPoint` entries to pick the PlayerPrefs key to write. The tab-1 branch writes Bag_7 through Bag_12 and the tab-0 branch writes Bag_1 through Bag_6. Both branches write the same Compound and Team keys. The local is then handed to `WaitSecondTabspec`, which receives it as `yinggaifeidaodeTransform`. After half a second, that coroutine reparents `monsterItem` under the slot and resets its local transform.

The problem is only about reading the code. Both names are unclear, and they differ even though they carry the same Transform from caller to coroutine. That difference hints at two separate concepts when there is only one. The comment above the tab-0 branch and the summary on `WaitSecondTabspec` already use the phrase "real slot". So I'll name the local and the parameter after that phrase: `realSlot` in both branches and in the coroutine signature. This sets it apart from `slot`, the flight target, which stays as it is.

I could also fold the two long `if`/`else if` chains into a lookup from Transform to key, since they differ only in the Bag key numbers. That would change control flow and ordering in a spot where a wrong key silently corrupts saved inventory. It is a separate refactor that needs its own care. Here I'll keep every comparison, every key string and the order of checks exactly as they are, and only change the identifier.

Renaming brings a few risks. The new name must not shadow a field or another local in the same scope. I still need to search the class for an existing `realSlot` member. If one exists, the local would hide it inside these blocks, and the coroutine parameter would hide it inside `WaitSecondTabspec`. The two locals live in separate blocks, so giving both the same name is fine. The coroutine is started with the string "WaitSecondTabspec" and a single argument. Renaming a parameter does not affect that lookup, and the method name itself stays the same, so the string still matches.

Nothing else should need editing. The parameter is only used inside `WaitSecondTabspec`, for `selfTransform` and `SetParent`. The locals never leave their blocks except through that coroutine call. I'll still search the project for the old names in case any comment or other file mentions them, and update any that turn up. The existing comments already describe the value as the real slot, so after the rename they agree with the code without any rewording.

Since behaviour should not change, a test should pin down the current mapping so the rename can't quietly alter it. Take the tab-1 path with `CheckNearestEmptySlot(1)` returning `bagPoint[0]`: PlayerPrefs "Bag_7" should hold the item's id. On the tab-0 path the same slot should write "Bag_1". Both paths should produce the same Compound and Team keys. After the coroutine's wait, `monsterItem.selfTransform` and its parent should both be the returned slot, with local position zero and local scale one. Running these before and after the rename gives direct evidence that only the names changed.